The spell test suite only checks that a plain fireball flies to a creep, explodes and damages it. Most spell behaviour has no coverage. Nothing checks that a channelled fireball knocks its target back, that allies are left alone, or that a fireball with a short maximum distance fizzles before reaching a far target. Frost nova damage, chill and freeze, and when they wear off, are also unchecked. So is the fire wall being laid along its path, setting creeps on fire and being cleaned up. I want tests for these paths so regressions in combat show up early.

Right now the level tests share an abstract base, InLevel, which gives access to the hero, the creeps and a Creep shortcut for Creeps[0]. The helper that builds a DataPackFireball from the hero and casts it is private to SpellTests. That works while only SpellTests casts fireballs. I now want several fireball scenarios, plus a separate fire wall test class that sits on the same level setup. I could copy the helper or pull it into a static utility. Since it only reads Hero and every level test already inherits InLevel, I'll move it onto the base as a protected method and keep its signature: target point, channel fraction, and a maxDistance that defaults to 50.

For the fireball I want one test that covers three things together. First, I spawn a friendly creep through Scenes.Creep, set it to Team.A, initialize it and aim a fireball at its eyes. It should stay at 100 health, which depends on the data pack passing Hero.EnemyTeams as the valid targets. Second, I aim a fireball at Creeps[1] with a maxDistance of 5. It should expire before it lands. Third, I aim a fireball channelled to 0.5 at the main creep. It should damage the creep and push it back, so I'll assert the creep's z ends above 13. After three seconds of engine time no Fireball objects should be left alive, which proves the projectiles that expired without hitting were cleaned up too.

For the frost nova I move the main creep to z = 3 so it sits inside the nova's reach, and cast from the hero's position with ice damage. After half a second the creep should have lost exactly Hero.TotalDamage and be Frozen. It should also carry a ColdSlow buff that halves its SpeedMult, since the cold slow prefab is built with -0.5. Creeps[1] must stay untouched, and the FrostNova object must be gone. The timing also matters. Two more seconds in, the freeze should have ended and the state should be back to Idle. Two seconds after that, the slow should be removed and SpeedMult should be back to 1. I'll assert those steps in order so a change to the freeze or buff duration fails loudly.

For the fire wall I pass a queue of three points: across in front of the hero at z = 12, then out to z = 30. After three seconds I expect ten FireWallSection objects. The creep should carry the OnFire buff and have health between 1 and 50, meaning it took a real amount of damage but hasn't died. Then I call DestroyFireWall on the returned controller. Unity's Destroy is deferred, so I have to advance one Engine.Step before asserting that no sections remain.

There is one scene change this needs. The buffs that spawn visual effects, probably OnFire and ColdSlow, go through an effects controller on BuffsController. The test scene builder never assigns _effectsController. I expect these new tests to hit a null reference the moment a creep is chilled or set alight. So I'll add an EffectsController GameObject in BuildBuffsController and wire it in before the buff prefabs are set. I'll check that nothing else in the builder relies on that controller being absent.

Some of these assertions rest on numbers I'm inferring from the level layout: the z threshold, the section count and the health range. The nova damage check reuses Hero.TotalDamage with a 3-digit tolerance, like the existing test, instead of hard-coding a value.